The data access code no longer builds now that the `Distributor` class has moved out of its own `PromotionService.Distributor` namespace. The clumsy `Distributor.Distributor` reference breaks, so the SDK version sent with requests cannot be read. It needs to compile again and keep reporting the library's assembly version.

Right now this file imports the `PromotionService.Distributor` namespace. It finds the library version by calling `GetName().Version` on the assembly of `typeof(Distributor.Distributor)`, and turns that into a string when it is not null. With `Distributor` now sitting as a class in `PromotionService` itself, that namespace is gone. Both the import and the doubled name fail to resolve.

Since this file lives in `PromotionService.DataAccess`, a plain `typeof(Distributor)` finds the class through the parent namespace. The version lookup keeps working unchanged and still points at the same assembly. I am swapping the namespace import for a `using static` on the class rather than just deleting it. Anything this file still uses unqualified from `Distributor`, probably static members or nested types, then keeps resolving. I still need to check exactly what that covers, and that no other `Distributor` type creates an ambiguity. Other files that imported the old namespace probably need the same fix. A test should pin that the version string equals the assembly version of `Distributor` and is not empty.